The ads tests mostly call the ads manager's own methods directly: banner show and hide, the complete and fail interstitials, the Unity ad, the rewarded video, the in-app deals. They can pass while the buttons and level flows a player actually uses are broken or wired to the wrong ad. They also never check that nothing logged an error along the way. Rework them so every ad, purchase and reward is reached the way a player reaches it, from the menu's buttons or a played level, and have each test fail if any error was logged.

Today most tests get the kept `_ads_manager` from the menu and then poke it directly. `_show_admob_Banner_new` with a position and size, then `hideBanner` and `DestroyBanner`. `Comp_ad` and `Fail_ad` for the interstitial and the Unity fallback. `Pause_ad`, `quit_ad` and `_show_unity_Ad` under RemoveAds. `_show_rewarded_unity_admob(1)` for free coins. `inAppDeals(deal)` for purchases. `CustomInterstitialRequest` for the fail unit. So the tests prove the manager's methods work, but not that `MainMenu`, `GameStat` or `pause_game` call them, or call them with the right arguments. That calling wiring is what I want covered.

I'll swap each direct call for the player action that leads to it. The banner comes from `MainMenu.instance.OpenSettings()`. There I can pin that it shows at MediumRectangle size in the TopRight position, and that `CloseSettings()` hides it again. The complete interstitial comes from winning level 2 and pressing Next. I'll put that in a small helper that plays level index 1, shoots the criminal, waits for the complete panel, and calls `NextButton`.

The Unity fallback comes from losing a level by shooting "Civilian 1" and then calling `pause_game.instance.restart_level()`. The interstitial was already shown and replaced, and nothing has loaded since, so Unity's ad should be the one that runs. Free coins go through `MainMenu.instance.free_coins()`. Purchases go through `in_app_5000`, pressed once unpaid and once after `StoreController.SetPaid("coins_5000")`.

The fail-interstitial unit-id check and the direct destroy-banner call have no player action behind them here, so I'm dropping them. Destruction is still checked through the gun-with-no-ads purchase. The skip-a-level half of the rewarded test leaves this file; the level tests are taking on a failure's skip, so it probably belongs there.

For remove-ads I want the real purchase, not a preset pref. I'll mark "remove_ads" paid, call `in_app_removeads()`, and check that RemoveAds becomes 1. Then, with an interstitial and a Unity ad both filled, opening settings must show no banner, and winning and pressing Next must show neither ad. The gun-no-ads test should first see `remove_ads_btn1` active. After buying, both `remove_ads_btn1` and `remove_ads_btn2` should be hidden and the banner destroyed.

The focus test no longer creates a banner itself. So its banner assertions go, and I'll use `StartLevel(4)` instead of playing the level and closing the briefing by hand. In their place I'll check something the player actually sees: after losing and regaining focus, the level stays paused and the fire button's parent canvas is disabled. This matches the new pause check in the level tests.

Every test now ends with `AssertNoErrors()`, since routing through real flows is exactly where hidden exceptions would show up. One edge case is the reminder notification. Reaching the menu through real flows may queue more than one notification, so I'll read `Sent[0]` instead of `Single()`. With that gone, `System.Linq` is no longer needed.

The file's header comment should describe what is covered rather than the old labels. The tests should pin down where the banner appears and at what size, that each ad fires once from its trigger, that nothing shows after removing ads, that coins land only when paid, and that the log stays clean.